The Product Group details form, which the product group list opens for NEW and EDIT, does not show the selected group's values and has no working Save. Users cannot add or change a product group through it. Opening a group should show all of its stored values. Save should refuse an empty code, an empty name, or a code that another group already uses, with a clear message. It should then store the group and close the form with OK. Custom temperature limits should be kept only when the user has ticked them. Only produce groups should count as raw material.

Today frmProductGroupDetails has no routine that copies the loaded ProductGroup into its controls, and no routine that copies the controls back and saves. The form opens with its fields empty and the save button does nothing useful. I need two pieces: one that fills the form from Me.ProductGroup, and a save handler. I will wire the save handler to cmdSave in Sub New, so that constructor needs an edit too.

Loading is mostly one property per control: code, name, the produce and packaging options, raw material, enabled, common denominator and its unit, yield, export labour ID and external accounting code. The temperature limits need more care. Both are nullable, so I set a numeric control only when its limit has a value. I set max before min, because the two controls probably hold each other in order, and loading min first could push max past its saved value. The override box is ticked when either limit has a value. That matches what save writes back.

Save starts with validation. The trimmed code and the trimmed name must both be non-empty. For each failure I show the matching resource message under the Required caption and focus the offending box. For duplicates I call ProductGroupExists only when the code differs from the group's current GroupCode. Otherwise, editing a group without touching its code would flag the group as a duplicate of itself. That check covers both a new group and a renamed code, and it uses the ProductGroupExists and Duplicate strings.

Some fields need rules when written back. The raw material box is hidden and always ticked. If I copied it straight across, packaging groups would become raw material, but the packaging lists ask for RawMaterial False. So I store the box ANDed with optProduce. The unit combo's SelectedValue may not be a Guid when nothing is chosen, so I check its type and fall back to Guid.Empty rather than casting blindly. When the override is unticked, both thresholds go to Nothing. Any values left in the numeric controls are then not stored as if they were custom limits.

Error handling follows the usual pattern here. Any exception is shown in a message box titled with the routine name and logged through DalviTra.Log.Exception with frmProductGroups.CurrentUser. I set the wait cursor just before the writes and reset it in Finally, so a failed save does not leave it spinning. DialogResult becomes OK only after Save returns, so a failed save keeps the dialog open.

The tests drive the list as the start opens it and reach this form through NEW and EDIT. They should cover these cases:
- An empty code shows the CodeRequired text, and an empty name shows the NameRequired text. Neither writes a row.
- A code already used by another group shows the formatted ProductGroupExists text and leaves the database unchanged.
- Saving an existing group with its own unchanged code succeeds.
- A packaging group is stored with RawMaterial false, and a produce group with true.
- With the override unticked, both thresholds are stored as NULL. With it ticked, both values are stored.
- A group that has only one limit set opens with the override ticked and that limit shown.